The online test helpers let a caller pass in a data folder, and only one test uses that. It builds its own temp folder and then opens a second RunStore on it, apart from the one the account service already holds. Other tests must pass a bare null just to reach the handler argument. I want every test player to always get a fresh folder of its own, and tests that need the player's run store to use the one that player's service already holds. That keeps the tests simpler and closer to how the game sets things up.

Right now `Player` takes an optional folder and falls back to a fresh temp subdirectory. `SignedUp` just forwards it. `ARankedRunUploadsAndShowsOnTheOnlineBoard` creates a folder itself, hands it to `SignedUp`, and then builds `new RunStore(folder)` to record a ranked run. That gives two RunStore objects over the same directory: the one built inside `Player` for the service, and a separate one made by the test. Whether they agree depends on how RunStore caches and writes, and I would rather not rely on that. `AStaleSaveIsMergedWithTheNewerOneAndSentAgain` has to pass `null` positionally just to reach the handler.

The test class already keeps a `stores` lookup keyed by service, which is probably filled in by `Player`. I should confirm that before leaning on it. With that, the ranked-run test can take `stores[service]` and write through the exact store the service uses. So I drop the folder parameter from both helpers and always create the temp folder inside `Player`. That folder still goes into `folders`, so cleanup works as before. I prefer this over keeping the parameter and fixing only the one test, because no test then needs to control the folder, and the option only invites more duplicate stores later.

Callers have to shift arguments: the stale-save test loses its `null`, and any other calls that pass a handler positionally need a check so a handler doesn't end up where a folder used to be. The ranked-run test should still show the upload draining to zero pending and the run appearing on the online board, now recorded through the service's own store.